When a new unlock reward arrives while an earlier unlock effect is still showing, the item can pick up the old, just-destroyed effect instead of the new one. The new reward's effect should play correctly, and an effect already replaced by a later reward must not cause errors when its two-second timer ends.

The coroutine instantiates a new effectObj under this item after destroying any previous one. It then finds the ParticleSystem with gameObject.GetComponentInChildren. Destroy is deferred to the end of the frame, so that search can still return the old effect's particle system. The new effect then never gets played, and the stop logic acts on an object that is about to go away. My fix is to look up the ParticleSystem inside effectObj itself, and to treat a null effectObj as having no effect, so it falls through to the existing warning. I prefer this to keeping the search under this object and trying to skip the dying child, because the new instance is exactly what I want.

There is a second edge case. During the 2-second WaitForSeconds, a later reward can destroy this effect and put its own in place. Unity's overloaded null check then makes unlockEffect compare equal to null. So I stop the coroutine right after the wait, before it calls Stop or touches the AudioSource. A test should start two unlocks within 2 seconds. It should check that the second effect is the one that plays, and that the first coroutine finishes without errors.